The handle registry in the engine namespace does not build on its own. TEDBHandleObjects stores, locks and removes TEDBHandleObject instances, and TEDBFilter now derives from TEDBHandleObject and its metaclass. But no TEDBHandleObject type exists in Evberel.TelriTia.Data.Engine, so neither compiles.

The registry methods are documented as having defaults, such as AddObject without a lock, a non-lockable registry, and LockObject waiting indefinitely. C# callers still have to pass every argument. Both problems should be fixed so the moved engine code compiles and can be called the way it is documented.

TEDBHandleObjects keeps a TEDBBitmap of used handles sized to MaximumSize. It reads and writes Value.Handle everywhere. AddObject takes the lowest clear bit as the new handle, RemoveObject does nothing unless Value.Handle != 0, and LockObject checks ValidHandle(Value.Handle). So the registry needs a base type with a settable integer Handle, where 0 means not registered. That type is missing from this namespace, and TEDBFilter's metaclass jc also expects TEDBHandleObject.jd, its static instance afr, and a virtual sp to override. Those exact names matter, even though the short metaclass names are unclear in meaning, because subclasses bind to them.

I am putting TEDBHandleObject in the same file as the registry rather than in its own file. The registry is its only real consumer, and keeping the backing field FHandle internal lets the registry and the type sit together under one edbcommon unit name. The class stays minimal. It has an internal FHandle, a Handle property marked Browsable(false), and Free and ClassType routed through TObjectHelper as other classes here do. It also has a static constructor that runs the edbcommon unit's class constructor first. Its metaclass jd sets FInstanceTypeHandle, creates afr in its static constructor, and exposes a virtual sp that returns a new TEDBHandleObject. TEDBFilter.jc then overrides sp and sets FClassParent to afr.

The second problem is the parameter defaults. PutObject, the constructor, LockObject, AddObject, RemoveObject and the metaclass CreateInstance all carry DefaultParameterValue. On its own, that attribute only records a default in metadata. The C# compiler does not treat the parameter as optional unless OptionalAttribute is present too, so every caller currently spells out true, false, 4294967295u or 0u. I could switch to C#'s "= false" syntax. However, the rest of the project expresses defaults through attributes, so adding Optional beside each DefaultParameterValue keeps the style consistent and gives the same call-site behaviour. The default values themselves stay exactly as they are.

A few edge cases need care. A fresh TEDBHandleObject must start with Handle 0, so RemoveObject on an object that was never added returns false and never touches the bitmap. RemoveObject must reset the handle to 0 even when the bit was not set, which its documentation promises. LockObject's default WaitCount of 4294967295u has to survive unchanged, since it is a uint and cannot be confused with -1 at the call site. PutObject's FreeStoredObject defaults to true, so a caller who now omits it gets the old stored object freed. That matches the documented intent, but I should check callers that previously passed false explicitly still do.

Other code probably needs a look. Moved files that used to import edbcommon now import Evberel.TelriTia.Data.Engine.Units, and any other descendants of the handle object need metaclasses chained to jd.afr the way TEDBFilter's is. Callers that passed default arguments only to satisfy the compiler can be left alone. They remain valid.

Tests should pin down several things. Calling AddObject with one argument compiles and assigns a nonzero handle. RemoveObject clears the handle back to 0 and returns false for an unregistered object. A registry built with only MaximumSize is not lockable, so LockObject returns false. The TEDBFilter metaclass sp returns a TEDBFilter whose Handle is 0. Finally, jd.afr.sp yields a plain TEDBHandleObject.